When the browser finishes a navigation, the back/forward button update crashes if either button was never found in the template or has already been cleared because the control was closed. The update should skip any missing button so navigation events never throw.

Right now OnBrowserNavigated queues a lambda on the Dispatcher that writes args.CanGoBack into backButton.IsEnabled and args.CanGoForward into forwardButton.IsEnabled. The existing comment already admits this throws when either field is null. A button can be null because it was not found, or because a close cleared it. The marshalled callback can also run after a close has happened, so checking before the BeginInvoke would not help. The check has to sit inside the lambda, at the moment the field is read.

I guard each button on its own rather than with one combined condition. That way a missing back button does not stop the forward button from updating, and the other way round. I also rewrite the comment to say that missing buttons are skipped. A test should raise a navigation event with one button null and with both null, and check that nothing throws and that the button still present picks up the matching CanGoBack or CanGoForward value.